The admin console needs to list the Spire containers' log documents in the same way it already lists the ElasticSearchLog documents. Today the entity definition repository only knows the program's own entities and the ElasticSearchLog types. A SpireLog therefore has no generated entity definition, and the admin cannot describe or show its properties. SpireLog should get a definition generated from its class, just like ElasticSearchLog.

EntityTypes builds a lazy, case-insensitive dictionary from name to type by scanning EntityBase's assembly. It keeps non-abstract types that are either EntityBase subclasses in EntityBase's own namespace or anything assignable to ElasticSearchLog. When a type has no saved JSON definition, the generator falls back to that dictionary. SpireLog is not an EntityBase in that namespace and probably does not derive from ElasticSearchLog. So the new SpireLogs set, which the serializer and the property screens read through the entity definition provider, finds nothing under "SpireLog".

I'll add exactly SpireLogs.SpireLog to the filter as a third alternative. I won't widen it to a whole namespace or base type, so no other types get pulled in by accident. The GroupBy on Name still takes the first type per name, so a clash with another type called SpireLog would silently pick one of them. That is worth checking. The class summary should name SpireLog next to ElasticSearchLog. A test should pin down that GetByName("SpireLog") returns a definition whose properties, such as the level or message, are visible to a signed-in admin, in the same way the ApplicationEsLog check does.